When a wheel spins well past the spin effect's minimum speed, the spokes keep fading until they go below the configured minimum opacity, and even into negative alpha. The spokes should never become more transparent than the configured minimum opacity, however fast the wheel turns.

Right now the spoke alpha in SpinEffect.Update is 1 + minOpacity − (speed − mSpeed) × 0.2. It starts slightly above 1 and reaches minOpacity about 5 units past the start. Nothing bounds it below, so the faster the wheel spins, the further it drops. The comment even admits that it keeps dropping unless it is clamped somewhere else. I want to clamp it to minOpacity with Mathf.Max right where the colour is set. That is simpler than changing the slope or capping speed, and it leaves the current ramp exactly as it is up to the floor. I'll also correct the comment so it says the alpha holds at minOpacity.

The track test that spins the wheel at 10 / 0.35 expects an alpha worked out from the unclamped formula. That value is below minOpacity, so the expectation now has to be spin.minOpacity. The test should pin down that a speed well past the ramp yields exactly minOpacity. It should also still check the fade render queue and the texture choice.